The E_POINTER HRESULT is written as a bare number all over Module1. This file spells it as the decimal -2147467261. Other parts of the class spell the same code as unchecked((int)0x80004003). E_NOTIMPL and E_FAIL are also written out by hand. A reader has to recognise each magic number or trust a comment, and a typo would go unnoticed. I want every use of these COM error codes to read by name and to come from a single definition. Behaviour must stay exactly the same: the same codes are raised or returned in the same cases.

In this file, E_POINTER shows up in three kinds of places, always as the literal -2147467261. The first is the interface accessors for IAddInManager, IApplicationAdmin, IEnumAddInFolders and IComboBoxHook. When the stored pointer is null, they call _com_issue_error with that code instead of returning null. The second is the null-comparison helpers, which raise it when the @null argument is nonzero. The third is the property getters and event handlers, which return it when their out-pointer is null: editable, width, stringForWidth, rowsHigh, hintText, showCaption, complete and handled. Only one comment in the file names the code as E_POINTER. Everywhere else the reader has to know that the decimal is 0x80004003.

The real problem is spread across the partial class. Other pieces of Module1 write the same value as unchecked((int)0x80004003), and some of them carry comments explaining what 0x80004003 and 0x80004001 mean. One spot initialises a result to -2147467259, which is E_FAIL. That gives two spellings of one code, with comments doing the work a name should do. I want one named constant per code, declared once on Module1 and used at every site: HResultPointer, HResultNotImpl and HResultFail. Since Module1 is a partial class, a single declaration is visible from the files declared "internal partial" and from the one declared "internal unsafe partial". I still need to choose where the declarations live, probably in whichever part holds shared helpers, and make sure they are not declared twice.

I prefer const int fields over an enum. Every consumer takes or returns a plain int: _com_issue_error's parameter and the getters' return type. An enum would force a cast at each site and add noise. Marshal or framework HResult helpers don't fit either, because these paths must return the code rather than throw a managed exception. Copying the unchecked((int)0x80004003) spelling into this file would make things consistent but would still repeat the literal.

The main edge case is the value itself. 0x80004003 does not fit in a signed int, so the constant has to be written as unchecked((int)0x80004003) or as -2147467261. Either way the bit pattern must match exactly, or every caller that tests for E_POINTER breaks quietly. The same applies to E_NOTIMPL (0x80004001) and E_FAIL (0x80004005, which is -2147467259). The logic around each site does not change. The null checks, the order of checks and writes, and the success return of 0 all stay as they are. In particular, the handlers that check complete or handled still return before touching the GCHandle.

Beyond this file, the same replacement has to happen in the other Module1 parts. Comments that only existed to decode a number can then be trimmed. Comments that still describe behaviour, such as "helpFile is never written" or "helpId is left untouched", should stay. I should also search the project for other occurrences of the three literals in both spellings, so no stragglers remain.

A test should pin the values, not the names. A getter such as the one for rowsHigh, called with a null out-pointer, returns -2147467261. An accessor over a null slot raises through _com_issue_error with that code. A null-comparison helper given a nonzero @null raises the same code. The help-file getters return -2147467263. A direct assertion that each constant equals its expected signed value would catch any slip in the unchecked conversions.